The Sentry sink misreports what it sends. Log levels reach Sentry one step lower than logged: an Error shows up as a Warning and Information as Debug. Passing an attribute named "context", or the same key twice, makes the whole log call throw instead of sending anything. Requests also appear to be traced more than once, so transactions can be duplicated. Each level should map to its matching Sentry level, attributes should never break a log call, and each request should yield a single transaction.

Today GetSentryLevel shifts every level down one step. Information maps to Debug, Warning to Info, Error to Warning, and Critical and Fatal both map to Error. Only Debug and Success line up, with Success going to Info. I want a direct mapping: Information to Info, Warning to Warning, Error to Error, and Critical and Fatal to Fatal. Success stays at Info and unlisted values still fall back to Debug. The doc comment has to say this too.

The extras dictionary is seeded with "context", and attributes are then added with Dictionary.Add, which throws on a duplicate key. I switch to setting by key so that a later value overwrites an earlier one. An attribute named "context" therefore replaces the context value. I prefer that over dropping or renaming the key, because a caller who passes it most likely means it. Null attributes are still skipped.

For tracing, ConfigureForApp registers the tracing middleware itself, and the SDK would also register it automatically. I think that doubling is what yields more than one transaction per request. I set AutoRegisterTracing to false in the services options instead of removing the explicit call, so the app step stays the one place that controls where tracing sits in the pipeline. It is worth checking that nothing else relies on the automatic registration.

Tests should pin down a few things. A throwing endpoint hit twenty times should give twenty captured "boom" events and exactly one transaction per distinct query string. Log at Error should arrive as SentryLevel.Error, with a "context" attribute overriding the context extra.